The clock communication class is hard to read. Local variables have meaningless or misleading names: `sa`, `n`, `l`, `itemSend` for a received record, `time` for a packet payload, and `intPass` for a whole password payload. Worst, `bIsSuccess` in the log-file download holds the opposite of success, so the log message and the return value look inverted. Many methods also store a value in a temporary only to return it on the next line. I want the names to say what the data is and the needless temporaries gone, with exactly the same behaviour and bytes on the wire.

The methods that build the 0x22 read command put the start address and count into a 7-byte command. They convert both with `Hdlc.Int32ToBytes` into `sa` and `n`, then copy 3 bytes of each to offsets 1 and 4. They then slice the response into `HdlcRecordLen`-sized chunks in a buffer called `itemSend`, though that buffer holds a received record, not anything sent. The packet-normalisation branches strip a 3-byte 0x58 0x59 0x5A prefix, or a 2-byte 0x58 0x59 prefix, through a scratch array named `time`. `SetStzPassword` builds a 14-byte payload in an array called `intPass`: the new password in the first four bytes, zeros at 4 through 9, and the old password at offset 10. Each of these names misleads whoever reads the code next.

The log-file download is the worst case. `bIsSuccess` starts as true and is filled by `GetHdlcImage` through an out parameter. The log prints "Completed With Error" when it is true, and the method returns `!bIsSuccess`. So the variable really means "ended with an error", and its name says the opposite. I will rename it `withError` and fix the nearby comment that describes the return value. The starting value, the `withError == false` break in the retry loop, the message selection and the negated return all stay the same. Only the name changes, and now it reads true.

I am renaming, not flipping the flag to mean success, for a reason. Flipping it would mean changing `GetHdlcImage`'s out parameter, the break condition, the ternary and the return all together. That is a real change in meaning spread across a method boundary, and the point here is a change with no effect on behaviour. The new names are `startAddressBytes`, `countBytes`, `recordBytes`, `payload`, `passwordBytes` and `oldPasswordBytes`. Every index, length and offset stays as it is, so the bytes sent and parsed do not change.

The second cleanup is inlining temporaries that only pass a value along. These are in `ReadIntParameter`, the string read that returned `r.ToString()` on a string, `SetHdlcPCCheckState`, the old and new version branches of the clock-reset and firewall setters, `SetDeviceSerialNumber`, the `NetworkType` and `CardType` getters, and the `_records[0]` lookup before `ProccessRecordData`. In each, the expression is evaluated once, and in the same order as before. The one place with extra work is the `ToString()` call on an already-converted string, which did nothing. `Int32.TryParse` still leaves `value` at 0 on failure. I will also drop the stray trailing tag comment on the `GetReadPointer` call, whose meaning is unclear.

Since everything changed is a local, no callers or other files need updating. I still need to check that no local `payload` clashes with an existing field or parameter in the same method. The names repeat across methods, but each is scoped to its own block. I should also confirm the compiler accepts the `out withError` rename inside the try.

Tests should pin the behaviour this work must not disturb. The 0x22 command bytes for a known start address and count must stay the same. Prefix stripping needs cases for a 3-byte prefixed packet, a 2-byte prefixed packet and an unprefixed packet. `SetStzPassword` must still produce the 14-byte layout with the old password at offset 10. The log-file download must still map GetHdlcImage's error flag to the inverse return value and the matching log text. Bad records must still decode as code page 1252 strings.